The table controllers fill a shared per-player record whose fields have generic names that do not match what they carry. The money change from a result arrives in a field called "Timeout", the balance in "EndTicks", a player's cards in "Scores", the VIP level in "Rank", the table-owner flag in "IsHidden", and so on. Anyone reading or extending the game views has to keep this mapping in their head, and mistakes are easy. The record's fields should be named for the player data they actually hold, with every controller and view that uses them kept in step and behaving exactly as before.

Today every controller builds a TableStateData per player from the server JSON, and the field names hide the meaning. In this controller "N" goes into Label, "Av" into Title, "FId" into Subtitle, "AG" into EndTicks, "VIP" into Rank and "isStart" into IsActive. The mid-game snapshot also puts "AGC" into Stage, "A" into IsVisible and the "Arr" cards into Scores. In the result list, "M" goes into Timeout, the new balance into EndTicks and the final cards into Scores. The comments already admit that these fields are "reused as carriers". The first entry of ArrP is flagged through IsHidden, which is not really about hiding; it marks the seat the view treats specially.

The cause is a general-purpose data class being pressed into service for player state. I could add a separate player type, but every controller and the views already pass TableStateData through OnUpdateView. A new type would mean changing those message contracts everywhere. Renaming the fields in place keeps the data flow and every parse call identical and only changes what the code says. So the names become Name, Avatar, FacebookId, Money, Vip, IsReady, IsMaster, MoneyChange, Cards and BetAmount, plus WinCards for the ArrWin data in TableController3. Priority there already describes itself and stays.

The trap is IsActive. It currently holds "isStart", and after the rename it holds "A" from the mid-game snapshot, while "isStart" moves to IsReady. Any consumer that reads IsActive expecting the start/ready state would silently get a different flag instead of a compile error. So I have to check every read of IsActive in the views, not just rely on the compiler. Since IsVisible goes away, the compiler does flag anything still reading it.

Behaviour otherwise has to stay the same. The long.Parse and int.Parse calls keep throwing on non-numeric values, just as before. The first ArrP entry still gets the flag, now IsMaster, and every other entry gets false. The local player added when fewer than 5 players are present still takes its values from GameBootstrap.PrefsStore and has the ready and master flags set to false. The code that drops players who have left still compares by name, now through Name. The comments in this file that speak of players being "hidden" or "visible" describe the old flag wording and probably need a look so they match IsMaster.

Beyond this file, the same renames apply to TableController3, 4 and 5 and to whatever other controllers fill TableStateData. The class definition itself changes, and the view handlers such as HandleNguoiChoiKhacVaoBan and the game-over handlers have to read the new names. Any serialization or inspector use of the old property names probably also needs a look, because renaming breaks anything bound by string.

A test should feed each handler a sample packet and assert where each key lands. It should check that "N", "Av", "FId", "AG" and "VIP" map to Name, Avatar, FacebookId, Money and Vip. It should check that "isStart" goes to IsReady and "A" to IsActive, so the two stay apart. "AGC" should land in BetAmount, the "Arr" cards in Cards, and "M" in MoneyChange. Only index 0 should get IsMaster true. The test should also confirm that a player named in the left list is removed, and that a non-numeric money value still throws.